There are two private debug helpers in this 3D graphics class that dump one layer of a value grid or a boolean grid to a text file. Nothing in the class uses them anymore. They add clutter and carry file-writing code that nobody maintains. Please take them out so the class only holds code that is actually in use, and leave its behaviour unchanged.

PrintValues writes one layer of a double[,,] as tab-separated values with two decimals, and writes "1e30" wherever a value is above 1e+15. PrintBools writes one layer of a bool[,,] as "true  " or "false " tokens. Both open a StreamWriter and close it by hand. If a write throws, the writer leaks, because neither one uses a using block. They look like leftovers from inspecting grids while debugging. Since both are private, any caller has to be inside this class. I still need to search the class to confirm no calls to them remain before I delete them.

I'm deleting them outright. Fixing their resource handling or moving them into a shared utility doesn't make sense, because unused code has no behaviour worth keeping. Anyone who needs a grid dump later can write one properly then. The attribute-replacement method that follows them stays as it is. Once they're gone, the System.IO import may become unused, so I'll check whether anything else in the file still needs it. No new test is needed. The existing tests should still pass and the project should still compile.